Ads in the game are not real today. Native ads and rewarded video ads only write a line to the engine log saying they were loaded, shown or hidden. The rewarded video waits a fixed few seconds and then always reports success. As a result, players never see an actual video or native ad, and rewards are granted without a real view. The ad manager should drive the actual native and rewarded-video ad network for the configured ad type. Reward callbacks must reflect whether the video really finished, and the next video should still be preloaded after each one closes.

Right now AdManager has no real native or rewarded-video ad path at all. ShowNativeAd and HideNativeAd guard on isNativeAdShowing and then just record "ad native <type> show/hide" through EngineHost. For video, Start launches a LoadVideoAd coroutine that records a load line, yields one frame and sets isVideoAdLoaded. ShowVideoAd starts PlayVideoAd, which clears the flag, records show, waits VIDEO_SEC seconds, records close, and always calls onFinished(true) before kicking off another load. So a reward is paid whether or not anyone watched anything. The same record-only pattern appears in the analytics and offer-wall managers, which I'm moving onto their real services at the same time.

I'll hand the work to the AdNetwork layer. In Awake I build a VideoAd and a NativeAd from adTypeData.videoad_type and nativead_type, so the configured type still picks the network as before. Start calls videoAd.Load(). IsVideoAdReady and the guard in ShowVideoAd ask videoAd.IsLoaded() in place of the local flag, so readiness comes from the SDK and not a bool we set ourselves. ShowVideoAd passes a callback to videoAd.Show and forwards its finished value to onFinished. That callback then reloads for the next show, which keeps the old "次の動画を読み込む" behaviour. With that, the coroutines, VIDEO_SEC, isVideoAdLoaded and the System.Collections import all go. I keep isNativeAdShowing in AdManager so repeated show or hide calls still never reach nativeAd twice.

I considered keeping the coroutine and wrapping SDK calls inside it. I dropped that because the SDK's own completion callback is what says whether the user finished, and a timer would just repeat today's guess. Some edge cases need care. onFinished may now receive false, so callers that assumed success need a look. Load is called after onFinished, so a caller that immediately checks readiness will probably see not-loaded until the SDK finishes loading. Whether Show's callback can arrive off the main thread depends on the AdNetwork implementation, and I still need to check that.

Tests should pin down a few things. ShowVideoAd with nothing loaded calls onFinished(false) right away. A completed show forwards the SDK's finished value and then triggers exactly one new load. IsVideoAdReady mirrors the SDK's IsLoaded. Native show and hide stay idempotent through the isNativeAdShowing guard.